The form that builds the sales-versus-returns comparison query uses local names that are cryptic or wrong. The responsibility-centre table is called after shelves (`dtReyonlar`). The query text and the collected centre codes have abbreviations like `srgl` and `srml` that nobody can read at a glance. Other report forms are getting the same clean-up, so names should be readable and consistent across them. The query handed to the chart form must stay exactly as it is today. This is a readability change only, with no change to report output.

`SrmMerkezleriniYukle` fills `clbSrmMerkezi` from `SqlHelper.SrmMerkezleriniAl()`, but it stores the result in a variable named `dtReyonlar`. That name suggests shelves ("reyon"), not responsibility centres, and it is misleading to anyone reading the method. It looks like it was carried over from a shelf-loading method. The fix is simply to name the table after what it holds: `dtSrmMerkezleri`. The method keeps adding the empty-valued "TANIMSIZ ()" item first and then one item per row.

The report button handler is where most of the noise is. The SQL template sits in `srgl`, which is then put through a long chain of `Replace` calls for `#SRM_KRITER#`, `#ANA_KRITERLER#`, `#TARIH_KRITERI#`, the sales and return criteria, and the document-type placeholders. The quoted, comma-joined centre codes are collected in `srml`. Both names are hard to read, and they differ by only one letter, so they are easy to mix up during that long chain. I rename the query to `sorgu` and the centre list to `sorumlulukMerkezleri`. The second name matches what the sibling form uses for the same loop, so the two methods read alike.

I considered pulling the checked-items-to-IN-list loop into a shared helper, since it is nearly duplicated in the sibling form and `CheckedListBoxCommaSeperatedValues` already does something close. I decided against it. That helper does no quote-doubling, it leaves a trailing comma, and it is used for the warehouse parameter. Merging the two would change behaviour and reach beyond a naming pass. A rename keeps the change reviewable and gives zero functional risk.

The ordering matters and must not change. The `chbPos` branch inserts text that still contains `#SATIS_EVRAK_TIPI#` and `#IADE_EVRAK_TIPI#`, so the document-type replacements have to run after it, as the comment says. I only rename the variable on both sides of each assignment and leave the sequence alone. The same goes for the skipping of the "Tümünü Seç" value, the apostrophe doubling, and the trailing-comma removal guarded by `Length > 0`. If no centre is checked, the list stays empty and the resulting `IN ()` text is exactly what it is today. A rename is not the place to change that. I also check that the new names do not collide with existing locals in the method, such as `aramaKriteri`, `grupCinsi` and `aramaMetni`. They do not.

Every reference has to move together. That includes the final use, where the query is passed as the first argument to `FrmSatisIadeKarsilastirmaGrafik` along with the dates, the warehouse list, the search text and the tax flag. I will not edit the comments, because they describe behaviour rather than the old names. This is part of a wider naming sweep over other forms (`araMetni` to `aramaMetni`, `str` to `degerler`, and similar), and I keep this file's choices consistent with those.

For verification, the test is that for any set of form inputs, the SQL string reaching the chart form is identical before and after. I would check it with and without `chbPos`, across both calculation-method indices and both Mikro version paths, with a centre code containing an apostrophe, with "TANIMSIZ ()" checked, and with nothing checked. A successful build plus identical generated SQL in those cases is enough, because nothing else is meant to change.